The clients-by-revenue report sits in the part of the report service that otherwise holds missed-call and phone-contact logic. That makes it hard to find and hard to review alongside related reports. I want it out of this file and kept with the reports it belongs to. Its behaviour, signature, columns and totals for anyone who opens it must not change. The service is being split into themed parts, and mixed files work against that.

TopClientsAsync takes closed orders in the half-open range that Range builds from the dates. It groups them by the card-formatted client label, using "Без клиента" for orders with no client. It orders the groups by revenue, largest first, and emits count, revenue, average check, first and last visit, and days since the last visit from _clock.UtcNow. Totals cover only columns 1 and 2, and PostedNote is appended. None of this has to do with the Contact helper below it, which matches missed calls to later calls. The file reads as a phone-call module with one unrelated report stuck at the top.

ReportService is a sealed partial class, so taking the method out of this file has no effect on its public surface, provided the body lives on in another partial. The other approach the code allows is to leave it here and only reword the file's summary. That keeps the mix and undoes the point of splitting by theme, as the new dead-stock part does. So I take the method out of this file entirely and do not keep a copy here. A second definition would not compile.

The main risk is losing the method, or changing it along the way. Where it lands, I still need to check that every caller builds and that the body is unchanged. That covers the status filter, the grouping key, the average as integer division of total by count, and the totals layout. A test should fix the output for a small set of orders: row order by revenue, the no-client bucket, the first and last dates, the day count against a fixed clock, and totals only in the count and revenue columns.